The apporteur entry form's layout code is hard to read. The variable holding the shared left edge for the labels and the Valider button is named as if it were a second "top" value. It is also assigned the same value twice. The method that places a text box ends by assigning to its own parameter before returning. A future maintainer can easily misread which value is horizontal and which is vertical. I want the names to match what the values mean and the redundant bits gone, with the form laying out exactly as it does today.

Right now the form constructor keeps two integers for layout. eGLocationTop starts at 10 and is the running vertical position. Each placement call (M_TextBox or EGFormClass.EGSetControlPlace) takes it and returns the next free row. eGLocationTop2 also starts at 10, is then set to 10 again on the next line, and never changes after that. It is passed as the last argument to every placement call and used as the X coordinate of buttonSubmit. So it is a left edge, and the existing comment already says so: "eGLocationTop2 is the shared left edge". The name contradicts both the comment and its use, and that is the main source of confusion.

I'll rename it to eGLocationLeft, drop the duplicate assignment, and fix the comment so it names the variable correctly. I'm renaming rather than restructuring because the code already has the right shape. A layout object or a rewrite of the placement helpers would touch far more than this needs. The same kind of cleanup is happening in sibling files: panel1 becomes panel, label1 becomes labelControl or titleLabel, and raduis becomes buttonRowHeight. Keeping to pure renames here matches that.

Two smaller things go with it. The country combo loads through a local queryCountry that only copies StaticVar.queryComboCountries and is used once. Passing the static field straight to mssqlLoader.eg_combo_load_sql reads just as clearly and removes a name that adds nothing. At the end of M_TextBox, the statement "return top = textBox.Top + textBox.Height + margin" assigns to the parameter top and then returns that value. Every call site passes eGLocationTop without ref or out, so top is a by-value copy and the assignment is never seen by the caller. Returning the expression directly gives the same result and no longer suggests the method updates the caller's variable.

For edge cases, I need to make sure nothing moves on screen. The left edge stays 10 after the rename. The running top still threads through each call in the same order. The button still goes at (left edge, last top minus 1) with size 120 by 27. The combo is still loaded before it is placed, so its measured height is the same. I'll leave the label texts alone, including the "Descritpion :" spelling, since this is a naming pass and not a content change. I'll also leave the per-field max lengths as they are: 10 for the code, 100 for most fields, 50 for the auxiliary code.

Nothing outside this file depends on the local names. Still, I should search the project for any other use of queryCountry or eGLocationTop2 in case something similar was copied elsewhere. I should also check other forms that call a helper with the same "return top = ..." pattern. If they have the same by-value parameter, it is worth tidying them the same way.

A test should pin down layout, not names. After building the form, it should check that each label and input sits at the same Location and keeps the same MaxLength as before. It should also check that buttonSubmit is at X 10 and that its Y is one pixel above the bottom of the last text box plus the margin. It should also confirm that the country combo is filled from StaticVar.queryComboCountries.